The betting code carries needless noise: the racing bet callback spells out parameter types the compiler already infers and ends with a pointless bare return, and the bet confirmation popup wraps its handler in an explicit delegate. This should be tidied without changing any betting behaviour.

Today the callback passed to WebProtocolManager.Instance.RacingBatting declares its parameters as bool success and string text, even though the delegate type already fixes them. It also finishes with a bare return as its last statement, which does nothing. I can drop the explicit types and let inference supply them, and delete the trailing return. The callback body stays the same: it clears bettingPause on each another_animal, and on failure it shows ErrorPopup with the text and resets betFinish. The code after the call, which the comment says runs before any server reply, also stays as it is.

PlayManager has the same kind of clutter. It passes new UnityAction(Batting) to ShowPopup2 where a method group converts on its own, so I am simplifying that call as well. Because none of this should change behaviour, existing betting flows should behave as before. That covers a successful bet, a failed bet that raises the error popup and clears betFinish, and confirming through the popup.